The catalog option that decides whether favorite-stair edits are pushed to the document immediately is named `Bnj`, which says nothing about what it controls. Readers of the stair favorites code have to trace each use to learn that it gates `document.ApplyChanges`. Please give this public option a name that describes its purpose, so callers and maintainers can see its effect at a glance.

In this file, `FavoriteOptionCatalog.Bnj` is checked in several places right before `document.ApplyChanges(FavoriteOptionCatalog.BnK)`. That happens after the final result is generated, after operations are collected, after the selection is cleared, at the end of a switch, and in the rotation helper. There it is negated: if the flag is off, the method returns early, so the rotation is stored on the LCS transformations but not applied until a later apply. So the flag means "apply edits to the document at once". The name `Bnj` hides that, and the comments around the checks have to explain it. I am renaming it to `ApplyEditsAtOnce` and keeping its value, type, and every condition exactly as they are, including the negation in the rotation path. `BnK` is equally unclear, but I am leaving it alone here to keep this change to a single rename.

The declaration in `FavoriteOptionCatalog` has to be renamed too, along with any other files that read or set the option. I still need to search the whole solution for them, including any place the option is set by name from settings or configuration, because a missed string reference there would fail silently. Nothing changes at runtime, so the build breaking on any compiled reference I miss is the main safeguard, though it cannot catch a name held in a string. A test could still check that with the option off, a rotation leaves the document unapplied, and with it on, the document is applied immediately.